Paddle movement from the mouse depends on the frame rate. The mouse delta is scaled by frame time as though it were a stick rate, so the same physical mouse motion moves the paddle by different amounts at different fps. Mouse control should feel the same at any frame rate.

In the mouse branch of PadUIControl, the raw "Mouse X" axis goes through the same scaling as the joystick. It is multiplied by Time.deltaTime, m_joystickMovementModifier (the comment calls this the factor of 60) and m_mouseSensitivityModifier, then passed to TranslatePad. That is correct for the stick, because the stick reports a deflection that has to be turned into a speed. The mouse already reports a distance moved this frame, so multiplying by deltaTime counts frame time twice. The paddle then moves less at high fps and more at low fps for the same hand motion.

I could try to normalise deltaTime against 1/60, but that still ties mouse travel to frame timing. The clean fix is to drop both Time.deltaTime and m_joystickMovementModifier. I keep only m_mouseSensitivityModifier, so one unit of mouse delta moves the paddle as far as the stick does in one frame at 60 fps. The sensitivity table stays as it is. The rule test that feeds "Mouse X=1" at sensitivity setting 1 needs its expected paddle x changed from 0.6 to 0.5. A test should pin down that this displacement does not depend on frame time.